The shared libraries this plugin depends on now use the BLAid naming instead of VelvoVan, and the common shared library has moved to ValreRo. The plugin's global settings and lookup code still refer to the old namespaces, log and frame types, and typed data sets, so it no longer builds against the current libraries. It should compile against the renamed libraries and behave exactly as before. That covers cost code lookups, crown court grade lookups, client find, the claims manager log and the host frame, on both the SQL and the Access backends.

The Globals singleton sits at the centre of this plugin. It imports the VelvoVanClientRecords, VelvoVanClientDetails, VelvoVanShared, VelvoVanViewInterface and VelvoVanSupplierDetailsInterface namespaces, plus VelvoVanClientClaimsInterface and VelvoVanPoliceSchemeInterface. It keeps a public umcLog field of type VelvoVanLog and a Frame property of type VelvoVanFrame. GetCostCode, GetCrownCourtGrade and ClientFind each take a VelvoVanAccessDataSet and a VelvoVanSQLDataSet, and they create table adapters from BrivaDex.VelvoVanSQLDataSetTableAdapters or BrivaDex.VelvoVanAccessDataSetTableAdapters, depending on DatabaseConnectionInfo.SqlDb.

The libraries and the generated typed data sets now carry the BLAid names. The shared library is a special case: it is now ValreRo rather than a BLAid-prefixed name. As a result, every VelvoVan reference in this file points at something that no longer exists. The fix is a rename throughout. The log type becomes BLAidLog and the frame type becomes BLAidFrame. The data sets become BLAidAccessDataSet and BLAidSQLDataSet, and their adapter namespaces change to match. The using block takes the new namespace names.

One alternative would be to keep the old names working through using aliases, so that VelvoVanSQLDataSet maps to the new type. That would shrink the edit, but this file would then stop matching its sibling files, which are switching to the BLAid names directly. The public signatures of GetCostCode, GetCrownCourtGrade and ClientFind would also still show names that no longer exist anywhere. A straight rename keeps each type name identical everywhere it appears. It also makes any missed reference fail at compile time instead of hiding behind an alias.

The method bodies stay as they are, and only the type names change. GetCostCode still checks costCodeDictionary first. When the caller passes a null data set it still builds a temporary one, and it still sets ClearBeforeFill before filling SingleCostCodes. ClientFind still fills ClientFind with ufn and contractNo from the set supplied for the active backend. It still catches the failure and returns null when that set is null.

I am dropping the VelvoVanClientClaimsInterface and VelvoVanPoliceSchemeInterface imports without adding replacements. I believe nothing in Globals uses them, but a full build has to confirm that. ValreRo also needs checking: whatever types this file took from VelvoVanShared must still resolve from it. Because Frame, umcLog and the three lookup methods are public, every caller has to pass or assign the BLAid types. The other files in this plugin are being updated the same way. Beyond those, any host or plugin that sets Frame or reads umcLog still needs a look.

The first thing to pin down is that the project compiles with no VelvoVan type references left in Globals. Beyond that, a test should call GetCostCode on both backends, once with null data sets and once with supplied ones. It should check that a known cost ID comes back and that a second call is served from the cache. ClientFind should return the London-rate details for a known UFN and contract number, and null when the set for the active backend is null. GetCrownCourtGrade should still return "X" for an unknown fee earner.